The message header's time of preparation is serialized as a plain .NET DateTime with the XML "time" data type. The resulting text (offset, fractional seconds) probably does not match what EMCS messages expect. Header times should serialize in the same format as other EMCS time values.

Right now TimeOfPreparation is a System.DateTime marked with XmlElement(DataType = "time", Order = 3). XmlSerializer writes that as an xs:time string. It decides for itself whether to add fractional seconds and a local time-zone offset, and the DateTime carries an unused date part. That output probably does not fit the EMCS message format. The shared Gallatro.Emcs.Common business types already have a TimeType that probably owns its own XML representation. So I'll change the backing field and the property to TimeType and drop the DataType argument, keeping Order = 3 so the element stays in the same position. I'm not writing a custom string property with a format pattern, because that would duplicate handling the common model already has.

Every place that assigns or reads TimeOfPreparation as a DateTime still needs a look. It will only compile if TimeType converts from DateTime. The RaisePropertyChanged call stays the same. A test should serialize a header and check the exact text of the TimeOfPreparation element, including midnight and times with non-zero milliseconds. It should also confirm that deserializing that XML gives back the same value.